The test rig simulates device-side changes by calling `EvnenixInterface.send`, which runs inside the host's own process and connection. Tests therefore never exercise a real second client talking to the switcher. Device changes should arrive over a separate socket connection, so the tests show that the switcher stores a change from one client and notifies the subscribed modules on the other.

Right now `Rig.Device` builds a JSON replace operation and passes it to `EvnenixInterface.send`. That is the same library path the host under test uses, so a "device" change is indistinguishable from the host talking to itself. The test can't tell whether the switcher really fans out a change from one connection to subscribers on another. I want the device side to be an independent peer. In the static constructor, once the host is initialised and settled, I'll open a `TcpClient` to 127.0.0.1 on `Switcher.Port`. `Device` will then write the same replace operation as UTF-8 bytes straight onto that stream, terminated with \u0004. That terminator is my assumption about how the switcher delimits messages, and it needs checking against the switcher's reader.

I could open a fresh connection per call, but a single long-lived one avoids connect churn and the chance of ordering races between connections. Because tests may run concurrently, writes go under a lock on the client so frames never interleave. Opening the connection only after `Settle()` means startup output isn't disturbed. Tests should confirm that a `Device` write reaches the host's outputs or messages, for example through `Eventually`.